The voxel lighting fill and the heightmap lookup are hard to read. In the light propagation pass, the variable holding a cell's light level is called `data`, which is easy to confuse with the `Data` array of solid cells that the same code also checks. The downward step is written as "minus one plus one", which hides the fact that light moving down keeps its full strength. `GetHeight` also carries a cast that looks like it is needed but probably is not. I want this code to read clearly while producing exactly the same lightmaps and heights as it does now.

The propagation loop takes each index from `oldList` and reads its value from `Lightmap` into a local called `data`. It works out the padded coordinates from that index and calls `GenerateLightData` for up to six neighbours. Five of those calls pass `(byte)(data - 1)`. The downward call passes `(byte)(data - 1 + 1)`, which equals `(byte)data`. `GenerateLightData` takes its level in a parameter also named `data`. It returns early when `Data[index] != 0`, writes the level only when it is greater than the stored one, and queues the neighbour only when the level is above zero. With both `data` and `Data` on the same few lines, the code reads as if voxel contents were being spread around.

I'll rename the local and the parameter to `light`. I'll write the downward call as `(byte)light`, which states the existing comment's rule directly: light moving down keeps its strength, and every other direction loses 1. Another option is to keep the arithmetic and lean on the comment, but the "+1" looks like an off-by-one fix and invites someone to "correct" it. For an int, `light - 1 + 1` and `light` give the same byte, so nothing changes even if a level of 0 were ever in the list. The bounds checks also stay exactly as they are: strict `>`/`<` on y, and `>=`/`<=` on x and z. This is a rename, not a good time to revisit them.

In `GetHeight` I'll drop the `(int)` cast on the `Heightmap` read. This is only valid if `Heightmap`'s element type already converts to int implicitly, for example `byte` or `int`. I still need to check that declaration, because if it is a floating-point type, removing the cast would stop the build. The neighbouring changes follow the same theme: the indestructible bit gets a named mask, and unclear locals and parameters get clearer names. No callers change, because `GenerateLightData` keeps its signature shape.

A test should run the light fill on a small grid with an open column and a few solid cells, then compare the whole `Lightmap` with the values produced before the rename. In particular, it should check that a cell directly below a lit cell gets the same level, and that sideways and upward neighbours get one less. It should also check that `GetHeight` returns the same values for a few columns.